Uploading from the meter only works once per run. Clicking the upload button a second time without restarting does not read the meter again: the grid does not get a second copy of the rows and "Set Time ok!" does not appear again. Users need to be able to upload repeatedly in one session, getting the same data each time.

Starting an upload sets OPCode to 0, subscribes port_DataReceived to spCom.DataReceived and writes the 6-byte handshake. Two things carry over from the first session. First, every upload adds another subscription, so on the second run each incoming chunk is handled twice. Second, RDataCount keeps its last value. The parser only resets RDataCount when an 0xDD byte arrives after index 10. Any other byte at that point is stored at RData[RDataCount] past the frame's end, which probably throws or corrupts state, since only 11 bytes are ever cleared. The handshake reply is judged by byte count alone, so a stale count also probably derails that step.

The fix has three parts. I reset RDataCount alongside OPCode. I unsubscribe the handler before subscribing it, which guards against a duplicate without tracking a flag. In the parser, I skip any byte that arrives after a finished frame unless it is 0xDD. While I'm in this file, the port lookup leaves rk1 and rk2 open, so I close them. A test should upload twice, then check that the grid holds the rows twice in order and that "Set Time ok!" is listed exactly twice.